Several private helpers in the Massive client and data service have numbered names such as SubscribeAsync2, DownloadAsync3, DownloadAsync4 and GetTradeTicksAsync3. The names say nothing about what the helpers do, and they mislead readers. The helpers need names that describe their actual behavior, with no change in behavior.

In this connect path, SubscribeAsync2 is used for two different things. It sends the sign-in action with the API key, and later it sends the subscribe action with the comma-joined channel keys. Other call sites use it for Rk actions too. The private method takes a message type and a data string and builds a JsonObject, so it is a generic action sender, not a subscribe call. The "2" suffix also suggests some other SubscribeAsync exists, which makes the code harder to read. SendActionAsync fits every use. The same problem shows up elsewhere: DownloadAsync4 dequeues one day and saves it, and WriteTradeTicksAsync2 rewrites a range of ticks.

This is a pure rename. The arguments, the shared CancelAfter(CloseTimeout) deadline and ConfigureAwait(false) all stay exactly as they are. The declaration and every caller across the partial class files have to be updated together, or the build breaks. There is no runtime behavior to test. A clean build, plus a search for leftover old names, including in comments like the one that mentions DownloadAsync4, is enough.